Write-permission checks across the UI pages compare the page's access level against many different constants: FullControl, Full, admin, readWrite, Administrator and others. The logs page should allow deleting only for the write level, with one consistent meaning everywhere, so that permissions behave predictably.

On this logs configuration page, the Delete button is enabled only when there are rows and AccessLevel equals AccessLevels.FullControl. The btnDelete_Click handler returns early under the same condition. Other pages check against their own constants for the same idea, such as AccessLevels.Full, BaseRights.admin, CUsers.UserAccessLevel.readWrite, AccessLevelParam.AccessLevelReadWrite and Authentication.AccessPriviledge.Administrator. Because of that, "can write" probably means something slightly different from page to page. I am moving both checks here to the shared AccessLevelWrite, just as most of the sibling pages do. I am not adding a local helper like IsRightsOKforWrite, because this page only has two checks.

btnSend's enablement keeps depending only on the row count. The server-side guard in btnDelete_Click has to change along with the UI flag, or a posted click could bypass the disabled button. A test should check that a write-level user with rows gets an enabled Delete that removes entries. Any other level should get a disabled button and a no-op handler, and with no rows both buttons should stay disabled.